The drag scripts are cluttered with redundant qualifiers such as base., this., Object. and UnityEngine.Object. on inherited members. This makes the short drop handlers harder to read. They should read in plain C# style, and gameplay behaviour must stay exactly the same.

CabbageIngredDrag.Dropped destroys its selectEffect and stops iTween on its own object. It then finds the CabbageIngredObj. It starts CrumsWorking when the object's name is CrumsBowl, Salt, Nutmeg or BlackPepper, and OnionsWorking for anything else. Every call is spelled out with base.GetComponent, base.gameObject, base.name and Object.Destroy or Object.FindObjectOfType. None of those qualifiers are needed, because the class derives from DropDrag, which is probably a MonoBehaviour, so Destroy, FindObjectOfType, name and gameObject resolve to the same inherited members anyway. I am stripping them here and in the sibling drag classes so the files read the same way.

The one thing to watch is where a qualifier actually changes meaning. base.OnMouseDown and base.OnMouseDrag inside overrides call DropDrag's version, so those must stay. I also need to check that no local or field named name or gameObject shadows the inherited one. The existing play-through should behave the same: the four names still route to CrumsWorking and everything else to OnionsWorking.